The transport selector `Connectinterface` is set and compared using bare 0 and 1 in every printer class. Readers must guess that 1 means Wi-Fi and 0 means Bluetooth, and nothing ties the classes to the same values. The goal is named, shared values used consistently everywhere.

In this file the connect path assigns `Connectinterface = 1` before the Wi-Fi connect when `port > 257`. Both Bluetooth branches assign 0 right after `ConnectBluetooth` returns. Those are the per-device loop over `SearchedDeviceCnt` and the direct connect with `(UInt64)port`. Other classes read the field with `== 0`, `== 1` or `== (int)0x01`. Only an inline comment like "1 = wifi , 0 = bluetooth" says what the numbers mean. I'll replace each literal with `Settings.CPL_PORT_WIFI` and `Settings.CPL_PORT_BT`, doing this across every printer class and not just here, so the writers and the send/status readers share one definition.

The constants must keep the values 1 and 0. Several classes still test `Connectinterface > 0` to choose the Wi-Fi path after parsing the name, and that only holds if Wi-Fi stays positive and Bluetooth zero. Timing does not change. The Bluetooth value is still set after the connect attempt, whatever its result. A test should check that Wi-Fi and Bluetooth connects still route status queries and sends to the same port as before.